The DDE client item code in Elrevia.Vcl.DdeMan refers to the DDE manager's resource lists and to the client conversation's members through short, opaque names such as bj.c, cn, cs and b(). The rest of the unit now uses descriptive names for these, such as FDdeResources and FConvList. This file needs to match so the unit reads consistently and keeps building against those members.

Right now the client item's HszItem setter does three things when it creates a TCliItemInfo record. It copies the conversation handle from FCliConv.cn, adds the record to Unit.ddeMgr.bj.c, and then on every call stamps the format from FCliConv.cs along with the name. The cleanup path takes the record out of bj.c before FreeAndNil, and DataChange forwards to FCtrl.b(). It's unclear what those short names stand for. The companion files already move the conversation and string-handle bookkeeping to Unit.ddeMgr.FDdeResources.FConvList and FHszList. So the item list here should be FDdeResources.FItems. The conversation fields here should probably be FCliConv.Conv and FCliConv.DdeFmt, and the control callback should be FCtrl.DataChange(). I'm renaming the member references only. The order stays as the comments describe: remove the record from the list before freeing it, and reapply format and name on every call.

The MetaClass nested class also becomes partial, like the server conversation's internal class, so other parts can extend it. I still need to check that FItems, Conv, DdeFmt and the control's DataChange exist with matching types, especially the int cast on Conv and the unchecked cardinal cast on DdeFmt. A test should check three things. Setting a nonzero HszItem adds exactly one entry to FItems, carrying the conversation handle and the current format. Clearing it removes that entry before the free. DataChange reaches the control.